The file round-trip test writes and reads a file through the interpreter but never checks that FILESTAT reports on that file. I want the test to also confirm that FILESTAT sees the file as existing and gives its true byte size. FILESTAT's results matter to scripts that check files.

The test today opens a file for output, prints two lines, closes it, then reads it back with INPUT and checks the two strings and the EOF flag. FILESTAT is never exercised there. Elsewhere in the project, shell and disk calls are being moved from kernel32 and shell32 imports to managed code. FILESTAT's results probably depend on a host call like these, so it is worth pinning down against a real file the test has just made. I extend the same script rather than writing a new fact, since the file already exists and is closed at that point.

After CLOSE #2, the script calls FILESTAT on the path and reads element 7 as the exists flag and element 6 as the size. I assert exists equals 1. I compare size with new FileInfo(path).Length rather than a fixed count. The text the PRINT statements write, with separators and line endings, is not something I want to hard-code. What the test has to pin down is that FILESTAT agrees with the file system.